When sending custom adjective/noun data, panels are getting the wrong header format. Panels that should get the 0x0A header block are sent the other form, and Revision 4 / Rev84 panels get the block meant for everyone else. Each panel should receive the header layout its revision and firmware expect, so downloads are accepted.

The branch that writes 0x0A into arrCustomAdjNoun[0] is guarded by a negated test: not (lngPanelRevisionID != 4 and iFirmwareVer_For_Panels != Rev84), or firmware equal to Rev86. Without the negation, that branch is for panels that are neither revision 4 nor on Rev84, plus anything on Rev86. The comment says Revision 4 panels on Rev84 get one kind per call, first 0x0A with the noun count and then 0x0B with the adjective count. With the negation the two groups are swapped: revision 4 or Rev84 panels enter this branch, and the others fall to the alternative. The fix is to drop the leading negation so the grouped condition reads as intended. The Rev86 clause and the Convert.ToByte overflow handling stay as they are.

It is worth checking the boundary cases against the truth table. A revision 4 panel on any firmware other than Rev86 now goes to the other path. So does any revision on Rev84. Rev86 always takes this branch. The caller's loop, which the comment ties to a repeated header on the second pass, probably needs a look to confirm it still pairs correctly with each path. A test should cover revision 4 versus another revision crossed with Rev84, Rev86 and one other firmware, and check which header byte sequence each combination produces.